The contacts activity carries using directives it no longer needs. These are the Core.Enum namespace and a static import of Xamarin.Essentials.Permissions. They clutter the file, raise IDE warnings, and tie it to types it doesn't use. The file should keep only the imports it actually relies on, with no change in behavior.

Two usings at the top of this contacts activity look dead: Postcard.Mobile.Client.Sydatia.Core.Enum and the static import of Xamarin.Essentials.Permissions. Permission handling here probably goes through the app's own Helpers.Permission namespace, which stays imported. That would make the static Permissions import redundant. It is also a source of ambiguity if a member name collides with one from the helper. Nothing in the class seems to need the Core.Enum types any longer. Another file in the same cleanup drops a similar stale alias, the BaseBottomSheetDialogFragment alias.

Before deleting them I need to check two things. The first is that no enum from Core.Enum is still referenced by simple name. The second is that no Permissions member, such as a nested permission type or a static request/check method, is called unqualified. If either is, the build breaks, and I'd have to qualify the call or keep the import. There are no runtime effects, so no new test is warranted. A clean compile, and the existing contact-permission flow still working, is the check.